When a TCP read ends between the two bytes of a UTF-16 character, the received text comes out garbled. For example, a frame like "STX撮影ETX" that arrives in two pieces is not read back whole. Text must decode correctly however the stream is split across reads, on both the server side and the client side.

Right now the read callback passes each chunk straight to Encode(bytes, index, count), which calls Encoding.Unicode.GetString on just those bytes. That works only if every read ends on a whole character. If a read has an odd byte count, its trailing half-character decodes wrongly. The next read then starts mid-character, so everything after it is misaligned. TCP makes no promise about where reads break, so this is a real failure.

I want a stateful System.Text.Decoder per connection, stored beside Sb on the connection state and created fresh in Rest(). That way a new connection never inherits a leftover byte. Encode takes the decoder, sizes a char array with GetCharCount, and builds the string from what GetChars returns. An orphan byte stays inside the decoder until its partner arrives. Encode is virtual, so any overrides probably need updating to the new signature. The other receiving class needs the same change.

The test should send a frame in two writes, splitting at byte 7 with a pause between them, in both directions. It should then assert that the full string is delivered.